The document counts reported for the DMS Classic tables I_ARCHIV, I_BELEG and I_KAMMER do not match what the migration actually fetches. The entry queries take rows whose SYSINDEXSTATE is up to and including 65000, but the counts leave out rows at exactly 65000. Every such document is migrated yet never counted, so totals, progress reporting and any check that compares expected against migrated numbers come out short. The counts should cover the same set of rows the entry queries read, so a row at 65000 is both migrated and counted.

Today the three count statements for I_ARCHIV, I_BELEG and I_KAMMER filter on SYSINDEXSTATE < 65000. The entry queries use SYSINDEXSTATE <= 65000, for example GetRepositoryEntriesForIArchivStatement. The doc comment on the counts admits the mismatch outright: a row with exactly 65000 is fetched but not counted. The XSUSR check, IsBrvEncodedStatement, also uses <= 65000. So the count queries are the only ones here with the strict bound, and that one-value gap is the whole cause.

There are two ways to close it: loosen the counts to match, or tighten the entry and maximum queries to < 65000. Tightening would silently stop migrating documents that are migrated today, which changes behaviour in a way nobody asked for. The count is supposed to describe the fetched set, so the counts are what should move. I will change all three count constants to <= 65000, leave the trailing space in each string alone in case it is concatenated with something, and rewrite the summary comment so it no longer describes the old discrepancy.

The only edge case is SYSINDEXSTATE exactly 65000. Values above it stay excluded everywhere. Rows with NULL SYSINDEXSTATE are excluded by both comparisons, so nothing changes for them. I should probably check how the counts are consumed, such as progress percentages or validation against migrated totals. Anything that worked around the off-by-one, for instance by adding the 65000 rows back separately, would now count them twice. I also need to confirm the maximum queries for I_BELEG and I_KAMMER really use <= as the comment says.

A test should seed each table with rows at 64999, 65000 and 65001. It should then assert that the count equals the number of rows the entry query returns across the full DOKU_NR or key range: two rows for these three values. That pins both boundaries and keeps the count and the fetch in step.